The comments above the test methods in the game's test suite start with short codes such as E1, E4, SP2, M3, MB1, V2, U3 and BA14. These codes point to a numbering scheme that nobody reading the tests can look up, so they add noise and no meaning. Some of them are ranges, like SP1-SP3. We want every test comment to open directly with the plain sentence that says what the test checks. The wording of the description should stay as it is, and test names and behaviour should not change at all.

Every test in this file has a one- or two-line comment above its [Fact] method. Each comment starts with a tag and a colon: E1 through E4 for the cave exploration tests, SP1 through SP3 for the spinboard tests. After the tag comes a readable sentence, for example "collecting a finished run credits its reward, frees its cards, drops it and shows the reward view." The sentence is the useful part. The tag refers to some outside grouping that the code never defines, and nothing in the tests depends on it.

The problem is readability and upkeep. A reader sees "E4" and wonders what it means, and there is nowhere in the code to find out. Several tags are shared across tests, and one sibling file uses a range ("SP1-SP3"). If the grouping ever changes, these labels go stale without anyone noticing. The method names such as CollectingAFinishedRunFreesItsCards and FinishingNowCostsCashPerStartedBlock, together with the sentence, already say what each test covers.

My plan is the smallest edit that works: drop the tag and colon and capitalise the first word of what remains. The one other approach the code suggests is to keep the tags and define them somewhere, perhaps in a legend comment. That would keep a scheme nobody uses in the code and make it one more thing to keep current. I would rather the comments stand on their own.

The cave test that first carried both E1 and E4 holds two sentences on two lines. Each line loses its own tag and keeps its own capitalised sentence. Some comments run onto a second line, like the SP2 level-up one where the text continues with "and materials are taken." Only the first line changes there, and the continuation stays as it is. Numbers and config names inside the sentences must stay word for word, since they document expected values. These include "explore_complete_cost 1" and "1250 s left costs 21". I will not reword anything else.

The other test files need the same cleanup so the style is the same everywhere. The UI screen tests carry U and BA14 tags. The deck tests carry M tags, and the mailbox and VIP tests carry MB and V tags. Other test files probably have them too, so I should search the test project for the pattern of a capitalised code followed by a colon at the start of a comment. After that edit, no such tag should be left. The replacement has to go by hand, because the first letter of each sentence needs capitalising. A blind regex would leave lowercase openings.

No test logic changes, so there is nothing new to pin down with a test. The check is that the suite builds and every [Fact] still runs with the same names and results. Method names stay the same, so any filter or report that lists tests by name is unaffected. I will read over the edited files to confirm that only comment text moved.